The component that refills a connected Grasshopper value list crashes in two situations. It fails when the value list has nothing selected, and it fails when fewer keys than items are supplied. Both cases should work quietly: the list still gets refilled and a previously selected key is restored when one exists. Users shouldn't see exceptions for ordinary, slightly mismatched inputs.

Right now, when the source is a GH_ValueList, the code reads valueList.SelectedItems[0].Name to remember the old key. That indexer throws when the list has no selection. Both refill loops, the active-input one that quotes items and the other one that adds them raw, run i up to items.Count while also indexing keys[i], so a shorter keys list throws as well. I'll guard the selection read with a Count check and fall back to null. The code that later reselects by previousValue probably needs a look to confirm that a null just matches nothing. For the loops, I'll bound them by Math.Min(items.Count, keys.Count). That's simpler than padding the keys or rejecting the input outright, and it stays tolerant, since surplus items are dropped. Surplus keys were already ignored before. The stale comments describing the throwing behaviour need to be updated.

Tests should cover three things. An empty selection should refill without an exception. Fewer keys than items should produce exactly keys.Count entries. Matching counts should behave as before and still reselect the prior key.